The balance sheet in the financial report preview shows the wrong current-year earnings figure. It should be net income, meaning revenue less expenses, as at the report date. Without that, the equity section is wrong and the sheet does not balance against the trial balance.

Today the balance sheet branch builds two `clAcctLegend` objects and asks each for a GL range with `GetGLNumberFromTo`. One range comes from `AccountClassIndexs.Liabilities` and the other from `AccountClassIndexs.Equity`. Both ranges go into `objDal.ucRptFPBalSheetLoadQuery_1_2` along with `PL_MaxDate` and the current/previous year flags. That query probably nets the two ranges to produce the current-year earnings line. Fed liabilities and equity, it nets balance-sheet accounts against each other instead of the income statement. I still need to confirm in the DAL that its parameters are meant to be the revenue and expense ranges.

The fix is to pass the `Revenue` and `Expense` class ranges into the same query. I will keep the local names `liabilities` and `Equity` for now so the change stays small, even though they read oddly. A test should build a company with posted revenue, expense and a liability, plus an unposted journal. It should then run both the `TrialBalance` and `Balancesheet` previews. It needs to check two things. First, the earnings account carries revenue minus expense: 600 when revenue is 1000 and expense is 400. Second, the trial balance's summed debits equal its summed credits.